The Soldure unit compares against enum members (PlayerType.player1, DragType.TapTapOneMove, ArmyType.SOLDURE) whose names differ from those the other unit classes are being moved to. The unit classes should all test the same player, drag and army values. Then Soldure previews the opponent's aim, plays received online shots, cancels its helpers and applies the Doctor's AMPOOL exemption the same way as Antiaircraft, AirecraftCarrier and Laser. Without this, online previews and AMPOOL handling for soldiers risk drifting from the other units, or failing to build.

Today Soldure gates several behaviours on enum members that no other unit uses. ShowFakeHelper animates the helpers only when PlayerType is player1. ShowOnline, Cancel and ShowHelper act only when DragType is TapTapOneMove. The AMPOOL branch treats the unit as a soldier only when ArmyType is SOLDURE. The sibling units are being moved onto one set of names: PlayerType.Opponent, DragType.DRAGABLE and ArmyType.HUMAN. They replace PLAYER1, a bare 0, DRAG, CardDragType.HAND, INFANTRY and SOLDIER. Soldure is the one unit left on its own spellings, so it probably no longer matches the shared enums. I still need to check the enum definitions.

I will change only the comparisons. The control flow stays as it is. ShowFakeHelper still invokes onShowFakeEnd at the end whichever branch runs, so the real shot is never skipped. ShowHelper still allocates a fresh soldureBulletDatas list before the drag check. Inside the AMPOOL branch, a Doctor hit by its own side's AMPOOL bullet is still ignored. Switching the preview gate from player1 to Opponent changes which side animates. It matches what the other units now check, because the preview is meant to show the opponent's aim. I will also correct the doc comment so it names the Opponent.

Any other unit, prefab or serialized value that still uses the old member names needs a look as well. Tests should pin four things. ShowOnline with a DRAGABLE Soldure deserializes the list and fires the shot only after the preview callback. A non-DRAGABLE Soldure ignores the message. Cancel hides every helper. A HUMAN Soldure named Doctor takes no damage from a same-side AMPOOL bullet.